The test helpers that sign a user in and carry them to the payment gate or Home always start a fresh app. A test that logs one user out and signs the next user in on the same phone has to repeat the whole sign-in, mark-paid and check sequence by hand. I want those helpers to work on an existing app that is sitting at the login screen too, so tests stay short and consistent.

At the moment AtPaymentGate always calls NewApp, taps butt_google, signs in with the email and asserts the screen is PaymentGateView. AtHome builds on AtPaymentGate, marks the user paid on the Server, taps butt_check and asserts HomeView. Because the app is always created inside the helper, the logout flow test cannot use it for the second user on the same phone. It copies the same steps inline instead, and then has to fold "tap butt_check" into its own loop of commands.

I'll give both helpers an optional Commands app parameter that defaults to null and fall back to NewApp when none is passed. Existing callers keep the same behaviour. I prefer this over a separate overload because AtHome can just forward the app to AtPaymentGate. The caller has to make sure the app it passes is already on the login screen, and the flow test does assert LoginView first.

The flow test then calls AtHome(NewEmail(), app) and drops "tap butt_check" from its loop, since AtHome now taps it. It should still show that none of the earlier user's presets, such as "A1", show up for the next user.